Two things around the app's session token need fixing. When a user signs out from the menu, the app clears the token locally, but the server is never told. The old bearer token would still open a session against the API, so signing out should revoke it on the server as well. Separately, when the stored token has passed its expiry time, the app should quietly renew it once before making the next API call. Opening "Citas" should then load normally, with a fresh token saved and no error dialog shown to the user.

Today the sign-out test taps "Cerrar sesión", confirms the "¿Desea cerrar la sesión?" dialog, and checks only client-side effects: the login page comes back with the agent's user filled in, Settings.Token is empty and Settings.Confirmado is false. Nothing checks what the server believes. If sign-out only wipes local settings, the token stays valid server-side. That is the gap to close. The test also needs a case for an expired token. Settings.FechaExpiracionToken exists, and the app should probably renew the token before calling the API rather than sending a stale one and showing a failure dialog.

For sign-out, I capture Settings.Token once it is non-empty and before tapping the menu row. After the flow finishes, I send a raw HttpClient request with that token as a Bearer header to app.Address plus "Api/CitassApi". The test asserts Unauthorized. That means the method becomes async and returns a Task. The check is done through a real HTTP call rather than by inspecting some revocation list in the harness, because the point is that the server refuses the token. The app side needs a logout call on sign-out, and the test server needs to honour revocation. Both probably live in files I still need to touch, along with AppHarness exposing Address.

For renewal, I sign in, wait for a token, and then overwrite it with "caducado" and an expiry one minute in the past. Opening "Citas" must still show "Casa Lomas". The token must differ from "caducado", the new expiry must be more than an hour ahead, and app.Platform.Dialogs must stay empty. Together these show the renewal happened before the call, with no visible error. One edge case still needs a look: whether a failed renewal loops. The test name says "once", so the client code should not retry endlessly.